Several scripts keep references to objects they only ever show or hide, yet each toggle reaches through `.gameObject` first. The forest tree fruit's leaves and the storable views should reference the object itself, so the intent is clearer and any object can be assigned in the inspector. Show/hide behaviour must stay the same.

Today `ForestTreeFruit` hides `leaves` in `Start`. On the first touch it calls `SetActive(false)` and then `SetActive(true)` through `leaves.gameObject`, which restarts the leaves so they replay. Then it clears `isOnTree` and plays the `treeLeaves` clip. Only the game object is ever used, so the field is probably typed as some component, which adds indirection for nothing. `SwitchViewOnStorableEvent` does the same with `viewOnStored` and `viewOnReleased`. I'll retype these fields to hold the object directly and call `SetActive` on it, rather than keep the component type and cache its `gameObject`.

The catch is serialization. Retyping a serialized field probably drops or invalidates existing scene and prefab assignments. Every instance still needs a look in the inspector and may need relinking. Other scripts that touch these fields may also need updating. A null reference still throws, as before. A test should pin down three things: after `Start` the leaves are inactive, the first touch leaves them active and clears `isOnTree`, and the storable views swap correctly on store, release and `Awake`.